When a recorded demo is played back, the ball's court cache is never loaded. Its values (the ball's frame step, serve line and drag factor) are therefore missing or stale during playback, and the replay can diverge from what was recorded. Playback should load the same court cache as live play.

Right now, in the court setup of CourtScene, the call Ball.LoadCourtCache("Ini/Court.Cache") sits inside the block guarded by CGameSys.m_DemoMode != DemoMode.Playback. That block also loads the physics settings from Config and reads SurfaceSpeed, HiDeceleration and the per-court sound index. Skipping those Config-driven values during playback probably makes sense, since a demo presumably brings its own recorded settings. The cache is different. Its header holds only FrameStep, ServeLine and DragFactor, and it does not depend on the court, so playback needs it just as much. Nothing recorded replaces it.

The fix is to move that one call out of the guard so it runs before the check in every mode. Leaving LoadPhysicsSettings and the other Config reads inside the guard keeps playback using the recorded values. I should check whether demo playback itself overwrites any of the three cached fields later. A test should play back a recorded demo and check that those three values match what was used when it was recorded.